Generating the student label PDF leaves the output file locked if something goes wrong partway through. A later attempt to regenerate, overwrite or delete the file can then fail. The file handle should always be released when generation ends, whether it succeeds or fails.

Right now the FileStream for options.OutputFilePath is created inline in the PdfWriter.GetInstance call, and nothing in this method holds or disposes it. On the normal path, doc.Close() probably closes the writer and its stream. But if anything between doc.Open() and doc.Close() throws, the handle stays open until garbage collection. The output file then stays locked, and the user cannot retry with the same path. The fix is to hold the stream in a local inside a Using block that wraps the whole generation, so the handle is released on every path. BookLabelPdfService creates its stream the same way, so it gets the same treatment.

I keep doc.Close() inside the Using block so the document is finished before the stream is disposed. Disposing a stream that the writer already closed should be harmless. On failure, the file left behind is probably a partial, unusable PDF, but at least it is no longer locked. A test should force an exception during label generation and then check that the output path can be overwritten or deleted. It should also confirm that a normal run still produces a readable PDF.